ArticleForm3 still sets up its numeric label formats with the commercial decimal categories of CapaUtil's TipoDecimales: tax, costs and retail price. The other forms are being moved to the current set of format and restriction categories, and this form has to follow so it keeps building and formatting in the same way. Each field should still show the kind of number it holds. NumD and UD1 are percentage-like values. Importe_Inicial and UD2 are warehouse or cost prices. UD3, UPC, PR4 and Total_Escandallo_A_UPC are sale prices. Nothing else about how these fields are configured should change.

Right now the form's setup routine calls ConfigurarDecimales on eight label-format controls, and three zFormatStr.TipoDecimales members cover them. NumD_TellaNoLabelFormat and UD1_TellaNoLabelFormat use Comercial_Impuesto. Importe_InicialTellaNoLabelFormat and UD2_TellaNoLabelFormat use Comercial_Costes. UD3, UPCCMto, PR4 and Total_Escandallo_A_UPCCMto use Comercial_Pvp. Every call passes -1 and False as the middle arguments. The last flag is False only for the two Comercial_Impuesto fields. The other forms are moving off their old enum members too. ArticleForm drops the fixed _2/_4/_6 counts in favour of Basico. ArticleOfferEditForm and PosSettingsForm move their TipoRes values to names like Ninguna, Unidades, Porcentaje and Numerico9. The Comercial_* members probably belong to the same set that is going away, so this form needs to move as well.

I map each old category to the current member that means the same thing. Comercial_Impuesto becomes Porcentaje, Comercial_Costes becomes PrecioAlmacen, and Comercial_Pvp becomes PrecioVenta. That keeps the three groups of fields apart. I could copy what ArticleForm now does and put Basico on every control. That would lose the difference between percentage, cost and sale-price precision that this form clearly wants. I could also fall back to fixed digit counts, but those are exactly the members being dropped elsewhere. A mapping by meaning also keeps the shown precision tied to whatever the current categories are set to, not to hard-coded numbers.

Every other argument stays the same, including the -1, the first False, and the split of the last flag: False for NumD and UD1, True for the other six. I leave the FeatureFlags.AUTOSERVICIO_ES_ARTICULOS branch that follows alone. The comment above the calls still names the old commercial categories, so its wording needs a look. I also need to check whether PrecioAlmacen and PrecioVenta really resolve to the precision the old Costes and Pvp categories gave. If they don't, the visible decimals on cost fields could shift, which matters most for Importe_Inicial.

A test, or a manual check on a loaded article, should confirm four things. The two percentage fields format with the Porcentaje precision. The two cost fields use PrecioAlmacen. The four sale-price fields use PrecioVenta. The last-flag split is unchanged. It is also worth comparing a sample value in each group before and after, to catch any change in the number of digits shown.